The Abattoir team test checks that a member can be kicked, but nothing checks which team card shows what. Nothing stops the leader's own card from offering a Kick button, or another member's card from showing the leader icon. The test should fail if either happens.

In the Abattoir test, the test clicks Btn_StartBattle, checks the match dialog's tip text, cancels the dialog, then clicks the KickBtn on MemberDetail2. After that it checks that the emptied slot offers invites. The kick path is covered. What each card shows is not: no assertion looks at MemberDetail1 (the leader, I assume) or checks MemberDetail2 for the leader icon. A rendering bug that shows KickBtn on every filled card, or LeaderIconGO on every card, would pass.

I'll add two negative assertions right after the dialog check, while the team is still full. MemberDetail1 must not contain "KickBtn" and MemberDetail2 must not contain "LeaderIconGO". Running "show" here does not change state, so the kick that follows behaves as before. I check for absence, not presence, because the subsequent kick click already shows that MemberDetail2's KickBtn exists.